Builds for different brands need their own feature switches: pilot mode, showing consumptions as currency, and geofencing. Each brand configuration should be able to turn these on and change whether login is secure. Today the base configuration offers no such switches, and it does not record which brand it serves.

The base configuration class in BrineNex.Mobile.Core.Configuration exposes settings as getters, and most are already virtual so a brand-specific subclass can override them. SecureLogin is the exception: it is non-virtual and always returns true, so no subclass can change it. I make it virtual. I also add PilotEnabled, ConsumptionsAsCurrencyEnabled and GeofencingEnabled as virtual getters. All three return false by default, so existing brands behave as they do now until a subclass opts in.

The interface gains PilotEnabled and a Brand getter of type eBrand. I add Brand as a virtual auto-property with a setter. That lets startup code assign the brand, and a subclass can still override it. Its default is eBrand's zero value, which I should check. The new members go in just below the APNs doc comment, and that comment now attaches to PilotEnabled instead of UseDevelopmentApns. A test should pin the false defaults and check that an override is respected.